After a successful checkout payment, the customer is sent toward the success page but still sees the payment failure notification. This also happens when the payment succeeds during the retry polling, and there polling keeps going until the attempts run out. A successful payment should only navigate to the success page, with no failure message and no further polling.

When the cart's ProcessInfo status is ProcessStatusEnum.Success, the code calls Navigate to the checkouts success route. That branch does not return, so execution falls through. Without an error and a strong customer authentication record, it goes on to the failure path, so the failure message appears right after the navigation request. Inside ValidatePaymentProcessAndNavigateWithRetry the same gap exists. A Success status on one pass requests navigation but stays in the loop, so polling continues until the count reaches 5 and the failure notification is shown anyway.

The smallest fix is to return right after each Navigate call, in both the initial check and the polling loop. I prefer this to rearranging the conditions into else branches, because the early exit makes it obvious that nothing after navigation runs. I also need to correct the comments that describe the fall-through, keeping only what is still true. The unchanged paths should stay as they are: error plus strong customer authentication still polls, and running out of attempts still notifies. A test should check that Success on the first check, and Success on a later polling pass, each navigate exactly once, with no notification and no further reloads.